The grid control leaks GDI objects during normal use. The DPI check done while measuring line heights, the full cell redraw, and the dotted-line drawing each create graphics objects or pens that are never released. Over a long session this can wear down the process's GDI handle budget. Separately, moving focus to a field that has an empty field number and no cell throws an exception instead of just blocking the move. Both should be fixed.

Three spots create GDI resources and never release them. The line-height code calls Graphics.FromHwnd(this.Handle) inline just to read DpiX, which decides whether the padding is 2 or 4. The method that redraws every cell in _cells holds a CreateGraphics() result in a local and never disposes it. The dotted-line loop builds a new Pen(Color.LightGray, 1) for every segment, stepping j by 5 across the rectangle, so it can make many pens per paint. For the two Graphics objects I'll use using blocks, keeping the DpiX comparison and the DrawCell loop the same. For the pen, Pens.LightGray is a shared stock pen of width 1 that must not be disposed. That is simpler than wrapping a new pen in using, and it avoids allocating one per segment.

The second problem is the move check. The related checks note that an empty fNo_ passes the GetCell(fNo_) != null || fNo_ == string.Empty guard, so GetCell can return null. Then reading c.Attribute throws when the attribute is unset (A == 0 here, 未指定 in the sibling methods). The least invasive fix puts c == null first in each condition, so short-circuiting blocks the move (isMove = false, or ret = false in the sibling methods) instead of throwing. That matches the existing rule that an unset or non-editable target is not movable. The other file has the same pattern twice, and its comment needs updating to match. A test should confirm that an empty field number with an unset attribute now blocks the move without raising, and that repeated repaints no longer raise the process's GDI object count.